The treasure box window crashes while building category buttons if the player owns a treasure box whose ID has no entry in the loaded treasure box data. Such unknown boxes should simply be ignored when deciding whether a category shows its unchecked indicator, so the window still opens.

While setting up each category button, the window runs Any over GetTreasureBoxesContainsConfirmed() from havingTreasureBoxCache. For each entry it calls TreasureBoxDataLoader.Instance.Find(y.Key) and reads m_CategoryID from the result. If the player owns a box whose key the loader doesn't know, for example because of data that is stale or was removed, Find probably returns null. The dereference then throws, and the window fails to build.

The fix is to skip null lookups inside the predicate. An entry with no data has no category, so it can't count toward any category's unchecked flag, and returning false for it is the right answer. I'd rather not filter the collection earlier or change Find itself, because other callers may rely on its behaviour. FindCategorySetting(categoryId) is a separate lookup and stays unchanged. A test should give the cache a box ID that doesn't resolve, next to a valid unchecked box. It should check that no exception is thrown and that the valid box's category still reports unchecked.